Printing a pay-out slip breaks in two ways. First, the values put into the PayOutPrint request address are sent as they are. If a token, username or other text value holds a '/', '?', '#' or space, the service receives the wrong path and answers with the wrong data or an error. Second, when the service keeps failing, printing retries forever and blocks the calling thread with no way out. Each value should reach the service intact. After a bounded number of retries, a service that stays down should surface as an error rather than a hang.

The pay-out request address is built by joining the PayOutPrint setting with Amount, Token, TerminalId, Username, CurrencyId, LangId, CurrencyCode, ParentBranchId, TimeZone and CustomerId, separated by '/'. Nothing is escaped. A '/' inside a token adds an extra segment, and a '?' or '#' cuts the path short. If the first download throws, the catch block enters a while loop that retries once a second. Its inner catch swallows every error, so a service that never answers keeps the caller waiting forever. The json != "" check does not help, because the added brackets make it true after any completed download.

I'll pass each string value through Uri.EscapeDataString in both the first attempt and the retry, so that reserved characters and spaces stay inside their own segment. LangId, TimeZone and CustomerId stay as they are. They are probably not strings, and their text form should not hold reserved characters, but that still needs a look. I'll keep the existing loop rather than restructure it, and add a counter in the inner catch. On the tenth failed retry it rethrows that retry's exception, after the first attempt and nine earlier retries have failed, and without a final sleep. This matches the related download paths, which are also being changed to rethrow instead of leaving empty results. The comments above the request and the loop need updating to say what the code now does.

One edge case: EscapeDataString throws on null. Before, a null value simply turned into an empty segment. If any of these fields can be null, every attempt now fails and the error comes out after the retries, so the callers need checking. A test should confirm that a value containing '/', '?', '#' or a space reaches the service as one segment. It should also confirm that a service that always fails makes the call throw the last error after the tenth retry instead of blocking.